The hot news page lists stories from the wrong category. It is meant to show the newest active stories in the current language from the hot news category, but today it pulls from category 10. It should draw from category 9 instead, so readers see the hot news.

Today the hot news action filters the cached lDataNews to stories with Active == 1, a Languagecode that matches Session["LanguageCode"], and CategoryId == 10. It orders them by Id descending and takes DefaultPageSize items. The page title and ViewBag.Keyword come from the hot news resource (lblKeywordHotNews), but the category id is wrong, so the page shows some other category's stories. The fix is to use category 9 in the filter. I also need to update the comment above the query, which names category 10, so it doesn't go stale. Nearby code uses an enum for some categories (CategoryDiaryCode.RelaxCamera), so a named value might read better. But I keep the literal, as the current code does, and only correct the number.

Ordering by Id, the Active filter, the language filter and the page size all stay as they are. One edge case stays the same: if Session["LanguageCode"] is null, Convert.ToInt32 gives 0, so only stories with language code 0 match. Nothing else in the action has to change. Other controllers are being touched at the same time, but those are separate fixes. A test should seed stories in categories 9 and 10, both active and in the current language. It should check that only the category 9 stories come back, newest Id first, and no more than DefaultPageSize of them.